The SQL Server mapper mishandles two kinds of values when it builds command parameters. When an entity property is null, such as a string NAME left unset in an update, the statement does not write a database NULL as it should. Char properties, nullable or not, are bound as TinyInt, so any character above 255 does not fit. I want null properties to reach the database as NULL in every place the mapper builds a parameter, and every char to round-trip. The Oracle mapper should treat nulls the same way.

Today the SQL Server mapper builds parameters in three places: the one that reads the value from the entity (ignoring oValue), and the two builders that call aProperty.Getter on the entity or value. Each assigns the getter result straight to SqlValue. A null there does not mean database NULL; it leaves the parameter unset, so an update like "set NAME=@NAME" with NAME unset does not store NULL. Separately, typeMap maps Char and Char? to SqlDbType.TinyInt, and the existing comment already says characters above 255 do not fit.

For the nulls, the fix belongs where the value is assigned: coalesce to DBNull.Value in all three builders. I could try to filter out null properties before parameters are built, but then statements that name the parameter would break, and the caller would lose a way to write NULL. The SqlDbType still comes from typeMap using the declared property type, so a nullable int or a string binds with its proper type and only the value becomes DBNull. The Oracle mapper builds parameters the same way, assigning to Value with OracleType set, and gets the same coalescing in its three spots so the two providers agree. For Char, I map both Char and Char? to SqlDbType.Int, which holds every char code. I should still check how char values are read back into properties, so that a larger column type does not break reading.

Tests should check that a SQL Server update that sets NAME from an Item with no NAME affects one row and leaves the column as DBNull. On Oracle, they should check that an update setting TIME from a Course with no TIME stores NULL, and that a following insert in the same batch still runs. A char above 255 that survives a round trip would be worth pinning down too.